When I switch from one open store straight to another in the menu bar, the current store closes but the requested one never opens, so it takes an extra click. Switching should close the current store and then open the chosen one in a single step.

In the closing coroutine, when a next store is requested, the else branch clears mStoreObject and starts AddStorePrefab with nextStoreName and nextStoreSliderbgPos. mClickFlag is still set at that point. The existing comment says AddStorePrefab returns at once in that case, so nothing opens. The flag is only released after the chained call finishes. The fix is to clear mClickFlag before starting AddStorePrefab so it can take the flag itself. I keep the trailing mClickFlag = false so the flag ends up cleared on every path. I don't move the chained call elsewhere or add a bypass into AddStorePrefab, because that would weaken the double-click guard for normal clicks.

The early-exit branch in AddStorePrefab fades mStoreObject, slides the background to 0, fades tempObj, and then yields break while mStoreObject still holds its old reference. I set it to null there too, probably so a later open or close doesn't act on a stale object. A test should open store A and then request store B: B should end up open, mClickFlag should end up false, and rapid repeated clicks should still be ignored.